The glucose entry dialog has two problems. Pressing OK with the glucose box empty, or still showing its hint, raises an error instead of asking for a value. And when the configured date format is the invariant culture's month-first "MM/dd/yyyy", typed dates are read as day-first and have their month and day swapped. OK should leave the dialog open with the glucose units marked red, the same way bad dates and times are flagged, and month-first dates should be kept as typed.

Today OK_Button_Click calls isValidDateTime and, if that passes, converts txtGlucose.Text with CShort. Empty text or hint text makes that conversion throw, so the user gets an error rather than a prompt. I'll parse the text with Short.TryParse directly into GLData.Value and colour lblGlucoseUnits red on failure, black on success. The dialog closes only when both the date/time and the number are good. I'll combine the two checks with And, with the parse done first and isValidDateTime as the left operand, so isValidDateTime still runs when the glucose value is bad. That way all the faulty fields get marked in one press. A failed parse leaves GLData.Value at zero, but the dialog stays open, so that value is never accepted. Text that is non-numeric or outside Short's range is rejected the same way.

For the date conversion, the Select Case on selectedDateFormat keeps the text unchanged only when the pattern matches the current culture's or is exactly "M/d/yyyy". Any other pattern goes to Case Else, which treats the text as day-first and rebuilds it from fixed mask positions. The invariant culture's "MM/dd/yyyy" is also month-first, so it belongs with "M/d/yyyy" rather than in the reorder branch. I'll add it there and update the comment to match. Tests should cover these cases. An empty or hint glucose box keeps the dialog open with red units. A valid number closes it with OK. Under "MM/dd/yyyy", a date like 12/25/2024 stays as typed, while a day-first pattern still turns "25/12/2024" into "12/25/2024".